In the spline-drawing helper, the local variable `numberOfHorizontalLines` is misleadingly named. It actually sets how many straight segments make up each interval of the curve, not a count of horizontal lines. Rename it so the code reads correctly, with no change to how anything is drawn.

Right now `numberOfHorizontalLines` is set to 10 and used in only one place, the inner loop over k. For each interval i, the loop steps xk from h[i]/10 up to h[i] and draws a straight segment to each interpolated point. The comment above the loop already says each interval is drawn as 10 straight segments. So the name suggests gridlines when the value is really the subdivision count per interval, and someone tuning smoothness could easily miss it. I'll call it `segmentsPerInterval`.

This is a pure rename. The value stays 10 and the loop bounds stay 1 to the count. At k equal to the count, xk still equals h[i], so the curve still lands exactly on ys[i]. The variable is local, so nothing outside this method is affected. I'll still search the method for any other reference to the old name. A visual check that the chart renders as before is enough; there's no behavior to pin down in a test.